The login analytics events carry initiator values that no longer match the AppsFlyer login-initiator taxonomy. An automatic guest login reports "Auto", local logins report "Local" or "LaterButton", and Facebook logins report "Fb" or "FacebookButton". Every login path should report the agreed category, so that attribution dashboards group logins the same way across screens.

In the Amazon login operation, the auto-login path sets `TrackEventUtil.LoginTrigger` to `Auto`. It then tracks a `LoginEvent` with `AppsFlyerEvents.LoginInitiator.Auto` before stamping the start time and starting `LoginStandAloneOperation`. The sibling auto-login flow sends the same value. The local and Facebook button paths each use their own ad hoc names. So the initiator reflects UI detail rather than the login kind the attribution side expects. I am switching this call to `LoginInitiator.AutoGuest` to match the other auto path. Local logins become `Standalone` and Facebook logins become `Fconnect`. `LoginTrigger` stays as it is, because the timing events still need the finer distinction.

The constructor also gains a `LoadingSyncronizer` and passes it to the base class. That follows a base-constructor signature change made alongside, and the DI registration probably resolves it automatically, though this needs checking. Other files import a `LoginInitiator` alias from either `AppsFlyerEvents` or `ClientEventsTracking`. I have to make sure each file points at the intended enum. A test should assert that the auto-login path emits `AutoGuest`.